The weather data access asks callers for three separate factories (weather data, frames, sources) and exposes a max numeric ID plus a "store" call, unlike the other data accesses. It should follow the same Get/Add/Exists shape as the rest, so it can be implemented and tested uniformly.

Today IWeatherDataAccess takes three setters, FnGetNewWeatherData, FnGetNewWeatherFrame and FnGetNewWeatherSource. It offers GetWeatherData by Guid, GetWeatherDataMaxRenmenoId (documented as the highest numeric weather data ID stored), StoreWeatherData and WeatherDataExists. The other accesses, judging by the new MSAccess ModuleTypeDataAccess, set one FnNew factory and use Add/Get/Exists calls keyed by Guid. Keeping weather the odd one out forces a second storage pattern. So I collapse the factories into a single FnGetNew for WeatherData and rename the store call to AddWeatherData. I drop the max-Renmeno-ID query, since weather data is keyed by Guid. Frames and sources probably come as part of the WeatherData object and don't need their own factories. I still need to check that.

Every implementer and every caller of the old setters, StoreWeatherData and GetWeatherDataMaxRenmenoId has to change. Any code that built new IDs from the max needs another source, probably the Guid. I also document that WeatherDataExists uses the same key as GetWeatherData. A test should add a WeatherData and read it back with all columns intact. It should also check that WeatherDataExists is false before the add and true after, for the same Guid.